Item, boss and character names in the game UI currently show raw internal identifiers such as "ZiYa", "GoldenHorse", "PoisonArrow" or "Gold战区". The wanted behaviour is that these names appear as their localized Chinese display text, like the rest of the interface. The UI tests across the boss fight, store, lobby and match screens need to expect the localized names, so that a regression back to raw keys gets caught.

Right now the PvE tests assert that the boss card shows "ZiYa". They also assert that jumping from a boss sale into the store lands on a line ending in ": GoldenHorse", and that the squad panel's BossName reads "ZiYa". Those expectations match a UI that prints internal identifiers directly. The game is moving to localized display names, probably through a lookup that maps each identifier to Chinese text. So these assertions have to change to "子牙" and "黄金战马". I only change the expected strings. The surrounding flow stays the same: the ticket count, the challenge price, the Sale3/Sale1 clicks, and member names like "Bee" and "Hero", which are player names and not localized.

I'd rather pin the exact localized text than match loosely, because the point is to catch a fallback to the raw key. The same shift touches the other suites: store avatar and title names, the pet name, the district rank "黄金战区", and the match item list. Their tests need the same kind of update. For the store step it is worth checking that the jump still lands on the Store scene and that some entry ends with the localized horse name. That confirms the lookup is used in the store listing too, not just on the boss card.